Two problems need fixing. When two command-poll ticks fall due together, for example after the UI thread stalls, both can start a queue exchange on the link at the same time. Only one exchange should start. A second queued command, such as a second system-name apply, should wait for the next tick. Separately, exporting to a spreadsheet file that another program holds open should show the sharing-violation error and stop there. At present the program can still go on to open the sheet. Both problems give users confusing behaviour and disturb the device link.

The poll handler, USBCommand_Tick, decides whether it may start a background exchange by reading bBackGroundWorkDone. From the sleep workaround in the records tests' Idle helper, I take it that the flag only drops once the worker thread is actually running. A second tick that arrives before then still sees the link as free, and it starts another exchange. That tick may also trip over a worker that is still busy. The fix is to mark the link busy on the UI thread, in the same tick that launches the worker. Any later tick then sees it at once. I prefer this to adding a check on the worker's own busy state. Direct sends elsewhere also wait on bBackGroundWorkDone, so that flag has to tell the truth the moment an exchange is committed. Once it does, the Idle helper no longer needs its pause-and-reread, and it can simply wait for the flag.

The test stops the USBCommand timer once the queue is idle and the current command is END. It clicks buttonSystemNameApply twice and then invokes the tick handler twice directly. It should find exactly one more 0x10 'E' frame on the link. Only after the timer restarts should the third frame appear. The site-information test elsewhere pins the same thing with its own button.

For the export, the log written by the fake spreadsheet program records each launch. I have to check the export path. Probably the IOException from writing the locked file is reported but control falls through to launching the sheet. It should show the message and return. The test keeps the target open with FileShare.None, waits for a message containing "Sharing violation", and checks that excel.log still holds a single line.